The transaction model's stamp-duty-paid field only accepts a whole number, and the scan file field only accepts text. Scanned documents need to carry their raw file content, and stamp-duty status needs to hold a textual value. The model should represent both faithfully so they round-trip through serialization.

Right now the model in BelmeRa.Model.Transactions declares CSTAMPDUTYPAID as an int and SCANFILESIZE as a string. Both are [DataMember] properties with a private backing field and a setter that goes through SetValue with a property-name string. The stored stamp-duty value is probably text, such as a flag or code, so an int cannot hold it. SCANFILESIZE is meant to carry the scanned file's bytes alongside CSCANFILENAME, and a string is the wrong shape for binary data. Despite its name, the field holds content, not a size.

I'll retype both backing fields and their properties and keep the SetValue calls and names unchanged, so change notification still works. I'm not renaming SCANFILESIZE, because any binding or mapping keyed on the name would break. Wherever these properties are read or written still needs checking: data access, mappers, and UI bindings that assumed int or string. A test should serialize and deserialize a populated instance and confirm the byte array and the string come back intact, including when they are null.